The nanoIR view model has no state for the laser-alignment scan. The view needs values to bind to: how many points per line the square scan pattern uses, the channel being optimized, the wavenumber, where the IR beam points, zoom, interpolation, IR focus settings, and progress.

At present the class holds private channel selections, from _channel3Selection to _channel4Selection, plus an _availableChannels collection. Nothing exposes the parameters of a square scan used to optimize the IR laser position. The view probably needs a bindable surface for points per line, the selected channel and wavenumber, the X/Y coordinate labels, the optimized IR offset, slider and zoom values, an interpolation toggle, the IR focus fields and a progress value. I'm adding these as simple auto-properties. PointsPerLine defaults to 11 and Interpolation defaults to true. I'm also adding a StandardCoverages constant of 128 and a read-only ChannelCollection initialized up front, so bindings never see null.

I keep ChannelCollection separate from _availableChannels because the scan picks its own channel. Whether the two should share contents still needs a look. Plain auto-properties raise no change notifications, so if the view must react when these values change, their setters probably need to notify later. A test should check the defaults: 11 points per line, interpolation on, and an empty channel collection.